Item sound effects are played with hard-coded resource path strings scattered across many item behaviours, such as the rat's run, trapped and crumble sounds. Renaming or moving a clip means hunting down every literal, and a typo fails silently at runtime. Clip paths should be defined once and referenced from a single place.

RatBehaviour calls GameManager.instance.PlayClip with literal paths in three spots: the run clip in Start when type is RatType.normal, the trapped clip when it gets caught, and the crumble clip just before Destroy. The same pattern repeats across the other ItemBehaviour subclasses. The switch pull path, for example, is written out in both GloveSwitchBehaviour and PressurePlateBehaviour. Any mismatch in one copy goes unnoticed until the sound fails to play.

Instead of a per-class constant, I'll reference shared names on GLOBALS, such as RATRUNCLIP, RATTRAPPEDCLIP and RATCRUMBLECLIP, since several items share clips. Each constant has to hold exactly the old string so behaviour stays the same. The reflecting object is a special case: it appends a random 1 or 2, so its constant must stay a prefix without the digit. The constants have to be added to GLOBALS, and the remaining PlayClip literals elsewhere probably need converting too. A useful test would check that every GLOBALS clip path loads a non-null resource.